The main menu test redirects Console.Out by hand around a click so it can check that no "PlayOneShot" is logged. If the click or the frame throws, the console is never put back. The new shop and ads tests need the same log capture, so this should be handled once and reliably.

Right now the MainMenuTests case builds a StringWriter, saves Console.Out, swaps in the writer, clicks at (850, 510), runs Engine.Frame(), and then restores the console. The restore only happens if nothing throws in between. If it is skipped, every later test writes into a dead writer, and any assertion on logged text elsewhere could fail for reasons unrelated to the code it checks. The new shop and ads tests also capture logs, so copying this block a third and fourth time would repeat the same weakness.

I'm using the static Log(Action) helper on ShopTests, which restores the console in a finally block and returns what was written. The menu test calls it and asserts on the returned string. A separate shared helper class would be tidier, but the tests already call ShopTests.Log, so I'm reusing that. After this, the System and System.IO usings in this file are unused and can go. The assertions stay the same: no "PlayOneShot" in the log, and the "Solo game" button is still drawn at (800,280,175,55).